The generic SetProperty path on business objects converts CreatedDateTime and LastModifiedDate (and one Sequence field) to UTC before calling their setters. Comments say the setters convert to UTC too. Conversion should happen once, so SetProperty and direct assignment store the same value.

In this class, SetProperty handles "CreatedDateTime" and "LastModifiedDate" by running the value through Convert.ChangeType, calling ToUniversalTime, and then assigning through the property. A null value writes DBNull.Value under the write lock, and I leave that branch alone. Comments in sibling classes say the setter converts to UTC again. So SetProperty duplicates work the setter owns, and the comments disagree on whether the second call shifts the time. I plan to drop the ToUniversalTime call in SetProperty and let the setter be the only place that normalises.

This only holds if every affected setter really converts to UTC, including the DateTime Sequence property. I still need to check each of them, because a setter that stores the raw value would start keeping local times. Convert.ChangeType on a string probably yields an Unspecified kind, which ToUniversalTime treats as local, so the result depends on the setter. Tests should pass Local, Utc, Unspecified and string inputs through SetProperty and check that the stored value equals a direct property assignment of the same input. They should also confirm that null still writes DBNull.